When the CB test's Time Test saves its report and the write fails, nothing tells the user. This happens, for example, when the reports folder is really a file. The failure is caught and dropped silently, so the user thinks a report exists when it does not. The user should see a warning that the report could not be saved. This matters both for the Save path and for the SaveFileCBTest path.

Today the time test fragment has two ways to write a report. One opens a Java.IO.FileOutputStream inside a try that catches only Java.Lang.Exception. It reads the message into a local and does nothing with it. The other has a catch on System.Exception with an empty body. In both cases a failed write leaves no file and nothing on screen. The existing comment already says the failure is not passed back to the caller. I could change the methods to rethrow or to return a result. That would touch every caller, though, and the comment shows that swallowing the error is intended. So I keep that contract and only surface the failure. In each catch I add an Alerter warning on CBTestActivity.Instance with the text "The report could not be saved", in the same dark red style, and I update the comment to match.

The test should make the write fail for real. It creates "Elvotec Reports" as a plain file under external storage, then opens the CB test and adds the test object to the report. It calls fragment.Save with a path inside that file, runs pending main-loop work, and asserts the alert text. Then it waits until the alerts clear and does the same for SaveFileCBTest. That way each path is shown to raise its own alert.